The rigid-body solver (RBDManager) does not build against the current motion-solver and interop assemblies. The call that finds or creates the internal time and time-scale measures for the sampling callback no longer matches the library's signature. A now-unneeded interop namespace import also blocks the build. The solver should compile and run again, so the proxy can start it and it can sample at the expected times.

In AddCallBack, RBDManager asks _system.FindOrCreateInternalMeasure for a MeasureTime measure and then for a MeasureTimeScale measure. It passes the created flag and the measure by ref, having set them to false and null first. It throws "RBDManager:AddCallBack" if the status is not StatusSuccess. The two measures feed CS_Condition objects: one fires on multiples of delT = 0.051, the other on multiples of 1.0 of the time scale. The CSMotion wrapper this builds against probably declares those parameters as out, so the ref calls fail to compile. I will switch both calls to out and keep the rest of the logic as it is. Making the method take ref again would be the other route, but the call site should follow the library rather than the reverse. The initializers can stay; they are harmless with out. The `created` flag is reused for both calls, which is fine because it is never read.

The SolverOutput using directive goes, since nothing in this file seems to need it. Without it, the build is probably also freed from depending on an assembly that may not supply that namespace. That needs a build to confirm. A test should start the solver exe in a folder laid out like the proxy's and check that it exits cleanly and writes its report. That proves AddCallBack registers without throwing.